The terminal escape-sequence decoder currently depends on the whole terminal options object, though it only needs the character-set settings. That ties the decoder to unrelated configuration and makes it awkward to build or test on its own. Its internal "invalid decoder state" failures are also reported as protocol errors, which misleads callers into blaming the remote side for what is really a local processing fault. Both should be corrected.

EscapeSequenceDecoder takes a TerminalOptions in its constructor and keeps it in a readonly field named options. As far as I can tell it only uses that field for character-set concerns such as the alternate font handling. So I'll narrow the dependency to TerminalCharset, in both the field and the constructor parameter. I'll keep the field name options so the method bodies using it can stay as they are, but every place that uses the field still needs a look to confirm it only touches members TerminalCharset has. Every site that creates the decoder will then have to pass the charset instead of the full options, and those callers live elsewhere. I'm also making the class partial, probably so the charset-related parts can sit in a separate file next to this one.

The two default branches of the state switches throw TerminalException with TerminalExceptionStatus.ProtocolError and the messages "Invalid decoder state (500)." and "(501)." Hitting those branches means DecoderState holds a value the decoder never expects. That is an internal inconsistency, not malformed data from the peer, so ProcessingError is the right status. I'll leave the message text and codes unchanged so logs stay comparable.

For tests, I want to build a decoder from a TerminalCharset alone and check that sequences split across chunks still decode correctly. If I can force an invalid state, I'll assert that the resulting status is ProcessingError rather than ProtocolError.